Searching asset repairs fails completely whenever any matching row has a NULL cost or a NULL asset cost type in the database. The reader throws on the NULL, and the user gets an error instead of results, even though every other row is fine. The search should return all matching rows. A missing cost or cost type should leave that field at the default a new repair record has, the same way other nullable columns are already tolerated. Records with incomplete cost data are common enough that this blocks everyday lookups.

In the loop that fills objReturn, most columns go through General helpers such as SafeGetString and SafeGetInt32, which tolerate DBNull. decCost and intAssetCostType are the exceptions. They call sqlReader.GetDecimal and sqlReader.GetInt32 directly, and both throw when the column is NULL. One bad row therefore aborts the whole read, and the search fails. The existing comments already call this out.

I could reach for SafeGetInt32, which the code uses for intLineNo, but that one hands back null as it is. I don't know whether the intAssetCostType and decCost properties on AssetRepair are nullable, so routing them through a null-returning helper might not even compile or might shift semantics for callers. A plain IsDBNull check before each read is simpler: assign only when a value is present, otherwise skip the assignment. The field then keeps whatever a freshly constructed AssetRepair holds. That is probably 0 for a decimal and an int, but I should confirm the class doesn't set other defaults. I'll rewrite the comments so they describe this new behaviour instead of the old failure.

Nothing else in the loop needs touching. Code that consumes these results may still need a look, in case it treats a default cost of 0 as a real recorded cost, but that is a separate concern. A test should run the search against data containing one row with NULL decCost and one with NULL intAssetCostType, alongside normal rows. It should assert that all rows come back, that the NULL fields equal a new AssetRepair's defaults, and that non-NULL values are still read correctly.